The custom file dialog code does not line up with the current result and custom-function enums. It refers to the members in uppercase (CANCEL, ENCODING, IMAGE_COMPENSATION), while other code uses PascalCase names such as ImageCompensation, so the project probably does not build. I want the dialog to use the same enum member names as the rest of the code, so the encoding and image-compensation options and the cancel result work again.

In this dialog class, ShowDialog returns EnumResult.CANCEL when the dialog is not accepted, and its doc comment names that member. The code that sets the dialog's properties and the code that reads the result both branch on CustomFuncion being EnumFileDialogCustomFuncion.ENCODING or IMAGE_COMPENSATION. The encoding branch calls AddEncodingControl and GetSelectedEncodingType. The image-compensation branch calls AddImageCompensationControl and GetSelectedImageCompensation. Elsewhere, the hook code in another file already compares against ImageCompensation but uses Encode for the encoding case. So the names have drifted, and the enums probably now declare Cancel, Encoding and ImageCompensation. I still need to confirm that against the enum declarations.

The fix is to change every reference to the PascalCase members, not to add uppercase aliases back to the enums. Aliases would leave two names for one value and keep the mismatch alive. I also change the returns doc comment so it names the same member the code returns. The branches, and which helper each one calls, stay as they are. Only the names change.

The same rename reaches other files. In the hook's WM_NOTIFY and WM_INITDIALOG handling, Encode becomes Encoding. A caller that checks for EnumFileDialogResult.OK needs to check EnumResult.OK instead. The password prompt caller should compare against EnumResult.OK. I will search the whole project for the old spellings. A build is the main check here. It is also worth a test that ShowDialog returns EnumResult.Cancel when the dialog is dismissed, and that the Encoding setting makes the encoding control appear.